Several game rules misbehave. When a level has more than one move block on the current floor, only the first one steps each turn, and a block with no heading can inherit the previous block's heading. Saving the step or fail record twice counts the same steps and fails again, so the totals come out too high. Fading to the start scene probably still loads the chapter UI on top of it. Every move block on the floor should move each step from its own heading, saved totals should count each step and fail once, and the start scene should be clean however it is reached.

In BlockMoveAi.checkBlockMove the loop over move blocks sets firIdx only when a block's getDir() is non-zero, so a block with no heading starts its search from whatever the previous block left behind. Worse, when a block finds a free cell it calls setDir and DOMove and then returns, and it also returns when the target is in lieHs, which ends the whole method. So the first block to succeed or be blocked stops every later block. I will reset firIdx to 0 when the heading is zero and turn both returns into breaks, so only that block's direction search ends and the outer loop goes on. The new rule test uses two move blocks and checks their positions after three moves.

In GameDefine the chapter step and fail saves call setAndSaveRoleData, but role_step and fail_cnt stay in memory, so a second save adds the same amount again. That is why the existing test expects 4 and 3. Setting both counters to zero after saving means a repeated save adds nothing, and the expectations become 2 and 2. Other code that reads getFailCnt after a save will now see 0, so the level test's assertion on it goes, and the debug output in Program should read KEY_FAIL_CNT from PlayerPrefs instead.

In ChangeSceneManager the check that skips loading chapterUI compares sceneName, which is probably null on the fade path, where nextSceneName holds the target. Using sceneName ?? nextSceneName covers both paths, and the scene test now fades to the start scene, runs the engine, and checks that GameStartScene is loaded. The GearManager name comparer also returns 1 for equal names, which is not a consistent ordering, so it should return 0 there.